The renderer integration test covers the solid, linear-gradient and radial-gradient brushes, and it draws a texture with DrawTexture. It never fills a shape with a texture brush, so a regression in that brush could reach a real frame without any test failing. Extend the test so that a rectangle filled from the same yellow PNG texture is rendered and captured, and check that the pixels inside it come out yellow.

The test builds its brushes in a stack of using blocks: a solid white, a linear gradient, a radial gradient, a Texture loaded from png, and a bold DejaVu Sans font. It draws each of them into known rectangles and then samples the captured bitmap. The texture only goes through DrawTexture at (10, 60, 40, 40), and the check there is that pixel (30, 80) is Color.Yellow. GameUtils.Graphics.TextureBrush is never built or used to fill a shape. I add a using alias for it, because a System.Drawing-style TextureBrush name would probably clash the same way Font, FontStyle and Rectangle already do, and those have aliases.

I create the brush from the existing texture, inside the same using chain, so it is disposed before the texture. I fill Rectangle(205, 60, 30, 40) with it, which sits to the right of the texture and text areas and doesn't overlap the gradients drawn at y 10–50. Pixel (220, 80) is well inside that rectangle. Since the png appears to be uniformly yellow, the brush's tiling origin doesn't matter, and an exact ARGB equality against Color.Yellow is a fair assertion, matching the DrawTexture check. If the brush lost its bitmap or sampled it wrongly, that pixel would show the clear colour or some other value, and the test would fail.